Screen2's PDF library and Screen3 should always look in the same project folder, but each screen keeps its own copy of the two folder paths (the panel's FlashDrive folder and the simulator's folder) and its own lookup. If one copy is edited and the other is not, the library list and the Open button could point somewhere different from Screen3. We want a single source for the project folder, with Screen2 following Screen3. The behaviour stays the same: the panel folder first, then the simulator folder, otherwise an empty list.

Screen2 has private fields actualProjectPath and simProjectPath and a private GetProjectPath. The method returns the first of the two paths that exists as a directory, or null. Screen2_Opened uses it to fill lstLibrary with file names, and txtOpen_MouseUp uses it to build the full path it hands to Process.Start. Screen3 holds the same two path strings as instance fields and has its own private GetProjectPath. Its comment says it checks in the same order: the panel folder first, then the fallback, else null. So the same literals and the same lookup exist twice, and nothing keeps them in step.

Screen2 has no Screen3 instance at hand, so the cleanest fix is to make Screen3's lookup callable without one. I'll make Screen3.GetProjectPath internal static and make its two path fields static. I'm not moving the logic into a new shared helper, because Screen3 already owns the USB path logic next to it and is the natural owner. Screen2 then drops its fields and method and calls Screen3.GetProjectPath in both places. I also need to check that Screen3's body reads only the now-static fields and no instance state such as ProjectPath or UsbPath. Otherwise it won't compile as static. Any calls to it inside Screen3 should still resolve.

The null case must stay as it is. Opening the screen with neither folder present leaves the list empty. Pressing Open shows the "Select PDF" message when nothing is selected or no folder is found. A test should check that Screen2 lists the files from whichever folder Screen3 resolves, that the panel folder wins when both exist, and that the list is empty when neither exists.